The software updater page no longer builds. Its table cells ask the shared Ui helper for emphasis with an `emphasize` argument, but the helper's `Cell` does not take that parameter; the argument it takes is `bold`. The app name and the available version should still show in semibold.

On SoftwareUpdaterPage, two places render emphasised text. The available-version column passes Ui.Green plus `emphasize: true`, and NameCell passes only `emphasize: true`. The shared `Ui.Cell` signature has a colour, `bold` and a new `wrap` flag, and `bold` is what sets FontWeights.SemiBold. There is no `emphasize` parameter, so these named arguments do not compile. Other pages are being moved onto the same vocabulary: `RowBorder` calls now use `header:` and `group:`, and `Pill` uses `primary`. The fix here is simply to rename the argument to `bold` at both call sites.

I could add an `emphasize` alias to `Cell`, but that would keep two names for one thing, which is the opposite of what the other pages are doing. The default `wrap = false` keeps the same trimming behaviour, so nothing else changes visually. Any other callers of `Cell` using `emphasize` probably need the same rename, and I should look for them. A check should confirm that the page compiles and that both cells render SemiBold, with green kept on the available version.